The cancellation-source fields on DocumentViewModel are named cancelImportB, cancelImportC and cancelImportD. The names say nothing about which operation each one cancels, which makes the cancellation and cleanup code hard to follow. They should be renamed to describe their purpose, with no change in behaviour.

Three private CancellationTokenSource fields have opaque names. cancelImportB holds the source for the unique-values scan, which cancels any earlier scan before starting a new one. cancelImportC holds the linked source that lets other code end the wait for the search index without cancelling the caller's token. cancelImportD holds the source for the load that can show its own progress when exclusions exist, and it is also published from the run that begins progress with a title. I am renaming them to uniqueValuesCancellation, indexWaitCancellation and firstPageLoadCancellation. This sits alongside the already descriptive searchCancellation, filterCancellation and exportCancellation.

This is a pure rename, so every reference has to move together. That covers the assignments, the ReferenceEquals guards in the finally blocks, the bulk-cancel methods, and the comments that name the field. The ReferenceEquals check must stay, because a later run may have replaced the field before this one finishes. The declarations live in another partial file and still need a look. A build will confirm no old name is left. Existing cancellation tests should pass unchanged, since behaviour does not change.